Battle edge markers: when one edge of the screen is already full, an extra marker waits hidden. After a shown marker on that edge goes away, the waiting marker gets the freed place but stays hidden. It should appear on its next update.

Right now setActiveState returns early whenever m_activeState equals the requested state, so repeated per-frame calls cost nothing. That early return is also the bug. A marker that was turned away at a full edge has already recorded its state, so when a slot frees and isActivated(id) becomes true, its next updateLocate asks for the same state and nothing happens. I could clear the remembered state when the marker is refused, but that would also redo the whole transition path every frame for waiting markers.

Instead I keep the early return and, inside it, call show() when the state is non-zero, m_alwaysShow is off, and isActivated(id) now holds. That keeps the per-frame cost small. The m_alwaysShow guard is there because such markers are probably handled by a separate path. The doc comment needs updating to match. The test fills the left edge up to its cap, confirms the extra marker is hidden, frees the first marker, asserts that the waiting marker is activated, and then asserts that it is visible after one updateLocate.